When a tree node is chosen, the note listing and the subtree total are supposed to cover only that node and the nodes below it. Today they can also pull in unrelated nodes whose paths merely start with the same characters. For example, a node whose path is the chosen path plus one more character can be counted even though it is not a child. This gives wrong lists and wrong totals. Both queries should match only the node itself and paths that begin with the chosen path followed by a literal "_".

Both subtree queries currently filter with `t2.treePath like ?` and bind the chosen path plus "_%". In a LIKE pattern, "_" is a wildcard for any single character, not the literal separator. So "1_%" matches "10", "1a" and anything else longer than the prefix, not only "1_…". The same applies to any "_" or "%" already inside the stored path. As a result, the listing query near line 199 and the total query near line 337 probably include nodes that are only prefix-similar siblings. In the second query the path arrives in a variable oddly named `ls_date1`. It is bound in the same way, so it has the same fault.

I want a literal prefix test. Escaping the wildcards inside LIKE depends on the dialect: Access uses bracket classes and other engines use an ESCAPE clause. I would also have to escape every wildcard character in the path. `instr(t2.treePath, ?) = 1` says "the string begins with this text" with no pattern semantics. The bound value then becomes the path plus "_" with no trailing "%". The `or t2.treePath = ?` branch stays so the node itself is still matched. The parameter count and order stay the same, so the positional "?" bindings, including `is_settleStartDay` after them, still line up.

A few things still need a look. `instr` in this provider may compare without regard to case. That is probably harmless for path strings, but I should check it. I also need to confirm that no other query in the project builds the same "_%" pattern. A test should set up nodes with paths such as "1", "1_2" and "10". It should check that choosing "1" lists and totals only "1" and "1_2", and never "10". It should also check the total query with the '자산' exclusion still applied.